Digging or laying a field close to the edge of the terrain throws an exception. The texture repaint reads and writes alphamap cells around the dig point without checking that they are inside the map, so a centre near a border reaches past the array and the build breaks. Digging at the edge should work like anywhere else, repainting the cells that lie on the map and simply skipping the ones that would fall outside it.

DigTextureChange and FieldTextureChange both fetch the whole alphamap with GetAlphamaps and then walk a square around the dig point. The dig square runs from DigPosY - OffSet - 2 to DigPosY - OffSet + 2 on i, and the same on j with DigPosX. The field square uses 6 instead of 2. Neither bound is checked against the array. The existing comment already says that a centre within 2 cells of an edge indexes outside t and throws. The field paint has the same fault with a wider reach. The indexing is t[j,i,...], so j is the first dimension and i is the second.

I could skip out-of-range cells with a check inside the loop. Clamping the loop bounds is cleaner and avoids testing every cell. I'll take the start as Mathf.Max of the raw start and 0, and the end as Mathf.Min of the raw end and the last valid index. For i that last index is t.GetLength(1) - 1, and for j it is t.GetLength(0) - 1, matching the t[j,i] order. If the dig point sits completely outside the map, the loop range goes empty and nothing is painted, which is fine. The loop bodies don't change. I'll rewrite the comment to describe the clamped behaviour.

A test should dig right at the far edge, where the dig position is around 510–511, and check two things. The action must complete without throwing, and the dig cell's second texture layer must carry the painted weight. That shows the in-bounds cells were still repainted.